The 2D structure editor has a cluster of small editing and zooming faults. A zero-length member breaks the projection of a point onto it. Clicking an existing node with snapping off does not reliably pick that node. A zoom drag released outside the canvas leaves the editor stuck in zooming. Cancelling the section picker drops sections edited inside it. Deleting a member from its edit dialog leads to stale edits. A move or rotate lands where the mouse last moved, not where the user clicked. Fitting the view loses the selection marks. All of these should behave predictably.

FootOnMember projects a point onto a member by dividing by dx*dx + dy*dy. When a member's start and end nodes coincide, this divides by zero and returns a NaN point. That point then flows into snapping and node creation. The only sensible foot on a degenerate member is the point itself, so I return p before the division rather than guarding every caller.

NodeAtPoint and the NewNode branch both look nodes up by coordinates with Struct.NodeAt, converting to float. With snapping off, the point is the raw cursor position, so clicking on a node's drawn marker may not match its exact coordinates. The editor already knows which node is under the cursor through TheModel.NodeAtCursor. When CurSnap is None, I prefer that node, and NewNode refuses to add a second node on top of it. With snapping on, the snapped point is authoritative and the coordinate lookup stays as it is. The handler's nd variable has to be the node under the cursor for the NewNode test to mean this, and that still needs a look.

For zooming, Canvas_MouseMove assumes the button is still down. If the user releases it outside the canvas, MouseLeftButtonUp never arrives, and the pan or window zoom keeps following the mouse. In MouseMove, I check e.LeftButton and, if it is released while CurGraphicAction is Zooming, call the button-up handler with the sender and a null event argument. That only works if the handler does not touch e. The window-zoom branch read the release point from e to find the centre, so I compute the centre from the ZoomRectangle's left, top, width and height instead. That is the rectangle the user actually saw, so it is also more faithful. Every other path through that handler needs checking for e before passing null.

Fit runs from the button, on load, on resize, on model replacement and on tab change. Only the button call also called MarkSelection, so the other paths redrew without selection marks. I pull the fit-and-mark pair into one private method and route all of those callers through it. The button still pushes a zoom step first. ModelEdited now prunes SelectedNodes, SelectedMembers, FirstNode and FirstMember of anything no longer in the structure, so MarkSelection never draws a removed item. After the member edit dialog, I also treat a member that has vanished from Struct.Members as a cancel, so no node rewiring runs on it. The section picker can change the section list even when the user cancels. So RefreshSections runs unconditionally, a chosen section is assigned, and a cancel returns early only if the window's SectionsChanged flag says nothing changed. Otherwise the change becomes an undo step. Starting a new member clears results, as other edits do.

For move and rotate, the second click executed the ghost with whatever EndPoint or Angle the last mouse move left behind. That can differ from the click, or be unset if no move arrived. I set Angle from Atan2 against PrevPoint for rotation, or EndPoint for the other transforms, right before executing. The ghost's dashed lines are made non-hit-testable so they cannot swallow that click.

Tests should cover these cases. A coincident-node member must give a finite foot. A snap-off click on a node must reuse it and add nothing. A zoom release off-canvas must end zooming, and a window zoom must centre on the rectangle. A cancelled picker with an edited list must record an undo step. A rotate clicked without an intervening move must use the click angle. Fitting the view must keep selection marks.